In the marketer invoice report, invoice-range filtering breaks when the user fills only the "to" invoice box and leaves "from" empty. The form treats a filled "to" box as a request for an invoice range and does not read the date boxes. The query, however, still filters by date, with empty dates and no invoice limit, so the report comes out wrong. Leaving "from" empty with a "to" value should return every invoice from the first one up to that number, with dates ignored. Ranges where both boxes are filled should behave as they do today.

The form decides between an invoice range and a date range by checking whether the "to" invoice text box, FromToTextEdit2, has text. If it does, FactorAz is read from the "from" box through clsMath.val_int, and factorTa is probably read from the "to" box in the same branch. tarikhAz and tarikhTa are then left as empty strings. The SQL builder does not use that same test, though. It decides with FactorAz == 0, both for the factor range condition and for the factorheader date condition.

That mismatch causes the bug. When "from" is empty, val_int probably returns 0, so FactorAz is 0 even though the user asked for an invoice range. The query then drops the invoice bounds and applies date >= N'' and date <= N'' on factorheader. With the empty strings, that filter almost certainly matches nothing useful. The comment above the branch already notes that the query decides by FactorAz rather than by which box was filled.

The smallest consistent fix is to make both query conditions decide on factorTa == 0. That matches the form's own rule: a filled "to" box means an invoice range. I prefer this to making the form assign some non-zero FactorAz, which would be a made-up value. It is also better than adding a separate flag, because factorTa already carries the information. With "from" empty, the range becomes factor >= 0 and factor <= factorTa, which starts at the first invoice. That is the intended result. I will also rewrite the comment so it states the new rule and the empty-"from" behaviour. Both condition sites sit in the same query string, and I need to change them together. If only one changes, the query ends up with both filters or with neither.

There are edge cases to check. If the "to" box holds text that val_int turns into 0, such as "0" or something non-numeric, factorTa is 0. The query then takes the date branch, but the dates were never read. That case deserves a look, although it lies outside this fix. A "from" value greater than "to" simply returns no rows. A test should cover four cases. First, "from" empty with "to" set returns invoices up to that number and ignores the dates. Second, both boxes filled returns exactly that range, the same as before. Third, both boxes empty uses the date range. Fourth, only "from" filled also uses the date range, because the form does not treat that as an invoice range.